The game scripts produce a lot of compiler and IDE noise: unused using directives, a local that is assigned but never read, redundant casts and needless fully qualified names. I want this tidied so real warnings stand out, without changing how anything behaves at runtime.

In GameMgr, `using System` and `using System.Linq` appear to serve no purpose. `using System` also puts System.Random alongside UnityEngine.Random, which is why ToGamePage has to write UnityEngine.Random.Range to pick BGM track 2 or 3. Once that directive goes, the plain `Random.Range(0, 2)` resolves to Unity's version with the same exclusive upper bound. Before I drop both directives, I still need to check that nothing else in the file uses a System type or a LINQ extension method. StartLevel keeps stageGo, cast with `as GameObject`, but never reads it. I will call Instantiate without assigning the result, so it still creates the StageMgrObj instance before StageMgr.Me.PlayMe runs.

I am not adding warning suppressions, because those only hide the noise. The same cleanup applies elsewhere: redundant Instantiate casts, `System.Collections.` prefixes, and empty constructors. Each file needs its own check that its remaining directives still cover what it uses. The project should compile with no new errors, a level should start as before, and the game-page BGM should still be track 2 or 3.